Hits in a frame are sometimes given to the wrong target. When a shot destroys an enemy, or a shot is used up, the collision pass can carry on with whatever now sits at that place in the list. A single shot can then be counted by two parts of model 22. An enemy next in its group can take a ram meant for the one just shot down. Shots and enemies can also be skipped. Each shot should hit only the target it touches, and each ram should come only from a live enemy. Scores, shields and boss health depend on this being right.

The collision pass in the game update walks the levels, their models and each model's instances by index k. For every active instance it walks every projectile list l and every shot by index m. When a shot is used up it is removed from projectiles[l].Instance. When an enemy dies it is removed from its model's Instance list. After either removal the loop keeps the same index. The only guard now is the bound check on the model 22 part test, m < projectiles[l].Instance.Count. Its comment says an earlier part in the same pass may already have removed the shot at m. That check only stops the index running off the end. It does nothing about the fact that index m now holds the next shot.

So the fault is an index that silently moves to a new item. For model 22, part one takes shot m, the shot is removed, and part two then tests its own sphere against the shot that slid into m. Two shots on one spot end up split across both parts, when each should go to the first part that touches it. The same happens one level up. If a shot kills instance k, the rest of that iteration goes on at index k with the next enemy in the group. That enemy can then ram the ship, or be checked against shots, in a frame where it was never meant to be. Shots or enemies that slide down into an index already passed can also be skipped.

My plan is to take the counts before the work starts. I take the instance count once per k, and the shot count once per m. Comparing the live count with the stored one tells me whether this shot or this instance has already been removed. I use that to stop further parts, rams and hits for the current index, and so that the loop does not step past the item that slid in. Tightening the m < Count check alone is not enough: it would still let the slid-in shot be tested by the next part. Cloning the lists each frame would be more costly, and it would still need the same removal logic. The existing removeNow flag also covers shielded models 44 and 45 blocking a shot, so I keep it and add the count check beside it.

The edge cases I have in mind are these. Two shots hit one enemy in the same frame, and both should count. Two enemies sit side by side in one group, each with a deadly shot, and both should go. An enemy is shot down while overlapping the ship, and the next one beside it must neither be hit nor ram. Model 22 has both parts in one place. Shots that have flown a while have their sector worked out in that frame, so the broad-phase check is part of the test too.

The test builds all of these in one wave, giving the enemies and shots set positions and HP. It turns off the fixed time step so that exactly two updates run: the first brings the enemies in, the second runs the hits. The checks are that the tough enemy is at 998 HP and both model 8 enemies are gone. The enemy beside the ship keeps 1000 HP and the ship's shield is unchanged. Model 22 keeps its second part's TempV2 while TempV1 reads 748, and every shot has been used up.

Other fixes are happening at the same time, including model 47's flight and the screen stack going back to the main menu. They belong in their own tests and do not touch this pass.